The lossy test that compares our VP8 decoder with dwebp on cwebp output uses a small, noisy 45×37 image. That probably exercises too little of the decoder. The test should use a wider, smooth image so more decoding paths are checked, while still requiring exact agreement with dwebp and correct reported dimensions.

Right now Lossy_FromCwebp_DecodesLikeDwebp builds a 45×37 test image through Bild without changing the noise setting, so it probably gets noise by default. It encodes the image with each set of cwebp options, decodes it with dwebp and with our decoder, and requires the two results to be exactly equal. A 45×37 frame is only three 16-pixel macroblocks each way. Noise probably pushes cwebp toward busy blocks with many coefficients, so smooth areas, which tend to get other intra prediction modes, skipped or near-empty blocks and different loop-filter behaviour, are likely under-covered.

I am switching to a 77×45 image and passing rauschen: false to get a smooth picture. That gives five macroblocks across with a partial one at the right edge, still odd-sized in both directions, so edge cropping and chroma subsampling at the borders stay covered. The Masse assertion has to move to (77, 45) as well. The test keeps its bar: bit-exact equality with dwebp, with PSNR reported only when it fails. The noisy variant still matters where other tests use it, so I only change this theory's image.